The menu and serializer tests lean on vector conveniences, namely the static Vector3.Distance helper and the Vector3Int.one constant. The vector types the test suite builds against probably don't provide these, or soon won't. The tests should make exactly the same checks, with the same tolerances and keys, using only basic vector arithmetic. That way they keep compiling and passing without those helpers.

Three assertions in MenuTests check closeness with Vector3.Distance. The first checks that the escape menu sits 1.5 units in front of the camera, within 0.01f. The second checks that the sub lands at the catfish level's start (0, -20, -60), within 1. The third checks that the debug teleport puts the body at the chosen spot, within 0.5f. Each of these is just the length of a difference vector. If I write it as subtraction followed by .magnitude, the math is identical. Operand order doesn't matter because magnitude is symmetric. I keep every threshold and comparison exactly as it is, so the tests mean the same thing. I could add a Distance helper back to the vector type instead, but keeping the tests on subtraction and magnitude makes them depend on a smaller surface. That is probably the point of the wider change.

The same concern reaches the serializer tests. There, Vector3Int.one is used as a dictionary key for the int and byte round-trips, and new Vector3Int(1, 1, 1) is an exact replacement. That only holds if Vector3Int compares by value, which those assertions already assume. I still need to search the rest of the test suite, and any non-test code compiled against the same vector types, for other uses of Distance, one, or similar statics. Success means every existing assertion still passes unchanged in meaning.